The COSEM object model this driver builds for the hub device does not match what the device exposes. The current association object (0000280000FF) stops one attribute short of its sibling 0000280005FF. The identifier 0000600100FF is created twice in the Identifiers group. 000061620AFF is registered with the wrong interface class. A default structure value returned for attribute 3 carries the wrong second element. The result is a model that disagrees with the meter. Please correct these so each client sees one accurate object list and the right defaults.

The method building the COSEM groups starts from the base list and then calls base.CreateCOSEMObject per logical name. It passes a class id, a version and two more small numbers, and the client and logical device. The comments say a group is kept only if at least one object in it was created for this client. The Identifiers group also keeps the return value of one call, because it attaches an extra -1 attribute by hand when this client's access mode for it is not None.

The first mismatch is the association pair. 0000280000FF and 0000280005FF are both created as class 15, version 1. The 0000280005FF call passes 9 as its third numeric argument, while 0000280000FF passes 8. The other calls pair that argument with the class in ways that look like an attribute count: class 1 gets 2, class 3 gets 3, class 17 gets 2. If that reading is right, the current association is one attribute short. I'm giving 0000280000FF the value 9 to match its sibling and leaving its last argument at 0.

The second issue is 0000600100FF in the Identifiers group. It is created twice: once with the result thrown away, and again with the result stored in tmpCOSEMObject for the -1 attribute handling. That probably leaves a duplicate object in the group, or at least does the work twice. I'm keeping only the call whose result is captured, since the access-mode check and the manual attribute depend on it. Removing the other one is the simplest fix. Guarding inside CreateCOSEMObject against duplicates would change behaviour for every caller, which this fix should not do.

Third, 000061620AFF is registered as class 3 with 2 as the attribute argument. Every other class 3 entry nearby uses 3 and a trailing 1. Its neighbours 000061610AFF and 000161620AFF are class 1 with 2 and 0. So the attribute arguments already describe a data object and only the class id is wrong. I'm changing it to class 1 and leaving the rest alone.

The last change is in the default-value code, in the branch for attribute 3. That branch builds a structure named tmpIPAddressStructure holding an integer8 of 1 and an unsigned8. The name is unclear next to its contents: a signed 8-bit value followed by an unsigned one looks more like a scaler and unit pair. The second element should be 2, not 1. I'm changing only that value and leaving the structure layout and the integer8 alone. Before finishing, I need to check which object and class this switch belongs to, in case other objects rely on the same default.

For tests, I'd build the object list for a client with full access. The test should check that 0000600100FF appears exactly once in the Identifiers group and still gets its -1 attribute when access allows. It should check that 000061620AFF is reported as class 1, and that 0000280000FF matches 0000280005FF in its attribute count. A client with no access to 0000600100FF should still get no -1 attribute. Another test should read the default for attribute 3 and confirm the structure holds 1 then 2. Any stored fixtures or expected object lists elsewhere in the project probably need updating to match.